The title window cannot be switched between channel-specific login layouts. The CN channel needs its login screen without the Facebook buttons and with the CN terms line, the way the CH country's title looks. The JP channel needs the usual terms line. TitleTask should be able to ask for either layout.

TitleWnd already has the pieces a layout needs: the Facebook account and logout buttons (m_BtnFBAcc, m_BtnFBLogout) and two terms labels (m_OneTouchLabel, m_OneTouchLabelCN). What it lacks is a single call that TitleTask can make once it knows the channel. I'm adding two small public methods next to the Facebook logout handler rather than putting that logic in TitleTask. That keeps the GameObject toggling inside the window that owns the references.

The CN layout hides both Facebook buttons, hides the normal terms label and shows the CN one. The JP layout only swaps the labels back. It doesn't touch the Facebook buttons, so their visibility stays with whatever logic manages them now, which still needs a look to confirm it leaves JP in a sensible state. The CN label is turned off explicitly so that calling JP after CN is clean. A test should check that after each call exactly one terms label is active, and that after the CN call both Facebook buttons are inactive.